The PA screens use an old naming prefix. On the Schedule UE summary screen, the help dialog takes its state code from characters 5 and 6 of the form name, and with the current name those characters are not "PA", so help opens with the wrong state. The PA screen names and the tax-summary entry written to session history should follow the standard prefix so that help and back-navigation resolve to PA.

Right now the Schedule UE summary form sets `this.Name` to "JALNEVIAschUESummary". The help handler builds `frmHelpShow` from `this.Name.Substring(5, 2)`, and for that name the slice is "VI", not the "PA" the comment claims. Also, when `BraneNo.gblnVerifySTCalBlockEvent` is set during dispose, the code inserts "JALNEVIATaxSummary" into session history before calling `cmdJALVOTIXBack_Click`. That key has the same prefix problem and probably no longer matches the tax summary screen's registered name. I could change the substring index instead, but the other PA screens (SchF, SchCF1/2, SchJ, SchD1, SchC, ExtensionSign, UE page 2) carry the same prefix and share the same dispose path. A name whose characters 5–6 hold the state code is the convention the help lookup already assumes, so I rename the forms to match it.

The form name, the session-history key and the comment's example all have to change together. I still need to check that the tax summary form itself carries the new name, and that any other lookups keyed on these form names are updated too. A test should show that the UE summary help receives "PA" and that the inserted history entry resolves to an existing screen when going back.